The extract and rebuild buttons pass the extractor's script path to quickbms.exe bare, with no quotes around it, while the two user-chosen paths are already quoted. The script path should be passed the same way as the other paths, as a single argument. That way every path the tool hands to the extractor is treated consistently, whichever operation runs.

Two places in Form1 build an argument string for the ProcessStartInfo that launches DATA\quickbms.exe. The extract path uses "-o" followed by the script path, and the rebuild path uses "-Y -w -r" followed by the script path. In both, UbuntuTextBox1.Text and UbuntuTextBox2.Text are wrapped in Chr(34) quotes, but "DATA\script.bms" is dropped in as plain text. The comment in the extract block already says the quotes keep paths as single arguments, yet the script path is the one path that gets no quotes. It is a relative path with no spaces today, so it probably parses fine. Still, it is inconsistent, and it would break if that path ever changed to contain spaces.

I plan to wrap the script path in Chr(34) the same way the other two paths are wrapped, in both builders, and leave the flags and their order untouched. I will also reword the comment in the extract block so it covers every quoted path, including backslashes. Building the string with a shared helper would be tidier, but two matching string edits keep the change small and easy to review. A test, or a quick manual check, should confirm that each Arguments string has the script and both textbox paths quoted and in the same order as now. It should also confirm that extraction and rebuild still work when the chosen paths contain spaces.